The "printhandoverreport60364" command in the handover report panel currently opens the 60364 handover report with the preview destination. Users want the command to send the report to the screen destination instead, so it opens there the way they expect.

Right now the command dictionary in pnlHandoverReport maps "printhandoverreport60364" to a call of PrintHandover60364 with ReportDestination.Preview. The report is shown through the preview path, but the screen destination is the one wanted here. The fix is to pass ReportDestination.Screen into the same call. The command key, its lower-case matching and the other grid commands stay as they are. I prefer this to reworking PrintHandover60364 itself, because other callers may still depend on Preview, and I still need to check whether any do.

There are a few things I still need to look at. I need to confirm that ReportDestination has a Screen member and that PrintHandover60364 handles it without a gap. I also want to see whether the other handover print commands elsewhere use the same destination, so the behaviour matches. A test should invoke the command, using any casing, and assert that PrintHandover60364 receives ReportDestination.Screen. The comment above the lookup says the result is False for every command, handled or not, and that should stay true.